When the wheel is hidden during its fade-in, or before the first timer tick, the fade-in animation keeps running and its Finished handler can still fire after the hide. Hiding should always cancel and release a pending fade-in, even when no wheel animation exists yet.

In destroyAnimation the first check is whether wheelAnim is null, and if it is the method returns. The showAnim cleanup comes after that check, so it only runs once a wheel animation exists. The comment says the early return is meant to cover hiding during the fade-in or before the first tick. Yet in exactly that case showAnim is neither stopped nor unsubscribed, so showAnim_Finished can still run after the hide. Even when the cleanup does run, showAnim is set to null without Dispose, which probably leaks the native animation handle.

My fix moves the showAnim teardown ahead of the wheelAnim null check so it always runs. It stops the animation, detaches showAnim_Finished, disposes it and nulls the field. I keep the early return so the rotation values and alpha function stay as they are when there is no wheel animation, and I update the comment to match. The wheelAnim path is otherwise unchanged. A test should hide the wheel mid-fade-in with no wheelAnim and assert that showAnim is null and that showAnim_Finished never fires.